Several single-statement `if`, `else` and `for` bodies in the skin store setup and the UI helpers have no braces. This is inconsistent with the braced blocks next to them, and a later added line can easily fall outside the intended branch. All such bodies should be braced, with no change in behaviour.

The skin setup fills `skin.text` in a loop whose body has no braces. The store layout loop over `skin.skins` skips hidden entries and picks a `Slot` call for premium or normal skins, and none of those branches has braces either. The UI helpers use the same style for their parenting, click-listener, trigger and title guards. Yet the surrounding code, such as the `if (animated)` block, already uses braces. The unbraced form invites a second statement that silently runs unconditionally, and the premium/normal branches are the riskiest because they carry side effects through `premium++` and `normal++`.

I am only wrapping each existing body in braces. The conditions and calls stay exactly as they are, including the increments inside the `Slot` arguments. I will not restructure or reorder anything, so the slot positions stay the same. Other files probably have the same pattern and need a look too. A test, if any, should pin down that hidden skins are skipped and that premium and normal slots get the same names and positions as before.